FinalCertifiedReportExists answers true for the wrong secondary vendor. If a final certified report exists for a commitment, primary vendor and job under one secondary vendor, the method also says one exists for any other secondary vendor. It should count a final report only for the secondary vendor that was asked about.

Today FinalCertifiedReportExists builds a start key that includes secondaryVendor. It runs FetchGE on the CertifiedCommitmentPrimaryVendorVendorJobFinal index and then looks at the first entry at or after that key. It checks commitment and primary vendor (ignoring case), Final, and Job, but never the secondary vendor. So when the asked-for secondary vendor has no record, FetchGE can land on the next vendor's final report for the same commitment, primary vendor and job, and the method returns true. The doc comment even says the secondary vendor is not compared afterward.

I'll add a check that cr.Data.SecondaryVendorId equals secondaryVendor, next to the other field checks, and update the summary to match. Both values are doubles, but they are IDs written and read as the same values, so exact equality should be fine. It is still the one-record probe without the _fileNum check. The test adds a final report for secondary vendor 401 only. It then asserts false for 0, which sorts before 401, and for 300, where FetchGE would land on 401.